Refresh in the manager's explorer tree is unreliable. Choosing Refresh with the Clustered Caches group selected does nothing useful, because refresh only works on a single cluster. The in-process caches refresh command (1062) runs the clustered-cache refresh, which is not what the user asked for. After adding an existing cache from a node, or after the cluster operation near the end of the file, the local caches part of the tree keeps showing stale entries. Each refresh should update exactly what the user selected.

Right now `ID_CLUSTER_REFRESH` and command 1062 fall through to the same `RefreshCluster()`. A comment claims that `RefreshCluster` covers the in-process caches. `RefreshCluster` works on whatever node is selected. So with the group node tagged `GardaRiaExplorerControl.NodeType.CLUSTERS` selected, it has no single cluster to act on. And 1062 never touches the in-process caches, so that comment is misleading. I'll split the cases. 1062 goes to `RefreshInprocCaches()`; I still need to confirm that it reads the right selection. The cluster refresh goes through a small wrapper.

For the wrapper, I could change `RefreshCluster` to take a node argument. But it reads the tree selection internally, and so does other code that calls it. Temporarily moving `SelectedNode` to each child and restoring it afterward reuses the existing path without changing its signature. If the selection isn't the group (checked with `TreeViewHelper.VerifyTag`), it just calls `RefreshCluster()` as before. One edge case: an empty group loops zero times and only re-selects itself. Another: selection-changed handlers fire once per child, so I should check that they don't do heavy work. Refreshing many clusters also means creating and disposing many RPC clients. In another file, the RPC proxy is changing to answer `Dispose` locally instead of contacting the server, so a server that is down doesn't hold up disposal.

The stale local-cache view comes from `AddExistingCache` and the method that ends with `RefreshGardaRiaExplorer(clusterId, …)` and `_isDirty = true`. Both update project state but never redraw the local caches. Calling `RefreshLocalCaches(null)` after each fixes that. A test should check three things. Refreshing the group refreshes every child cluster and restores the selection. Command 1062 no longer triggers a cluster refresh. A newly added existing local cache appears in the tree right away.